The region labels in the grid column configuration class are hard to read. Some pair a menu path with a leading number, like "1584 Warenwirtschaft/Bestellvorschlag". Others, mostly in the Email, Operation, JusPersonal and GlobalMenu groups, are nothing but a number, like "1620" or "1647". Someone folding or scanning the file cannot tell which grid a number-only region covers without expanding it and reading the doc comment. Every region should have a label that says what it contains. The bare numbers should go. The column builders themselves must stay exactly as they are.

Within the IxriNo.DataWarehouse.Models.Config namespace, the column-builder methods are grouped under nested #region blocks. There are outer groups such as Warehouse, Email, Operation, JusPersonal and GlobalMenu, and inside them one region per grid. The labels follow two patterns. Most of the Warenwirtschaft and Auftrag regions carry a four-digit number followed by a menu path, such as "1538 Warenwirtschaft/Buchungen" or "1529 Auftrag/Zeiterfassung". Many later regions carry only a number, such as "1624", "1629" or "1649". What those numbers refer to is unclear from the code. They might be internal identifiers for the grids, but nothing in the file explains them, so they tell a reader nothing.

The number-only regions are the real problem. In a collapsed view, "1628" and "1629" look identical in kind. The only way to learn that they cover service model types and service model errors with solutions is to open them and read the summary. The numbered-path regions are readable already, but the number in front is noise.

For the regions that already have a path, I drop the number and keep the path. "1586 Warenwirtschaft/Baufahrzeuge" becomes "Warenwirtschaft/Baufahrzeuge", and the nested "Warenwirtschaft/Baufahrzeuge/Artikelwandlungen" keeps its full path. For the number-only regions, I use a short PascalCase name for the thing the grid lists, taken from the doc comment under each one. That gives NewsletterCampaign, Newsletter, NewsletterPropertyValue, NewsletterBlacklist, ServiceModelType, ServiceModelErrorSolution, GenericPropertyGroup, PaymentPlanInstalmentOverview, PersonUserGroup, Language, Trade, Langpack, SelectionCountry and RequiredDocumentDefinition. These probably line up with the entity or builder names. I'll check each label against the method it wraps so the two match. I don't invent German menu paths for these, because I have no reliable source for them and a wrong path would mislead more than the number does.

I considered two other options. Keeping the number next to a new name, like "1620 NewsletterCampaign", would keep a token nobody can interpret and leave the file with mixed styles. Removing the inner regions entirely would lose the per-grid folding, which is useful in a file this long. Relabelling in place is the smallest change that fixes what people actually read.

Regions have no effect on compilation, so the column definitions, bindings and formats stay untouched. The nesting stays as it is: each outer group still closes after its inner regions, and every #region keeps its matching #endregion. I leave the existing mix of tab and space indentation alone, so the change stays limited to the labels. Before I finish, I still need to search the project for any of these numbers, in tooling, documentation or comments, that expects them in region names. That seems unlikely, but I can't rule it out without looking.

Because behavior does not change, there is nothing to cover with a runtime test. The checks are that the project still builds and that every #region still pairs with an #endregion. After the relabel, a quick search of this class for a region label beginning with a digit should find nothing.